When an overlay forwards mouse input to its target, a single button press reaches the target's handlers twice. WPF already re-raises the generic down/up event as the per-button one (for example left-button down), and that per-button event is forwarded as well. Each click should arrive exactly once.

The routing method already returns early for events that would loop back onto the target. Apart from that, it forwards whatever input event the overlay receives. When _EventsRegistered is set, the overlay handles both the generic Mouse down/up events (preview and bubbling) and the per-button variants. The framework turns a generic MouseDown raised on the target into the matching per-button event, such as MouseLeftButtonDown, on that same target. So forwarding the per-button event too gives a second copy. I'll add a small predicate: a MouseButtonEventArgs whose RoutedEvent is none of the four generic down/up events. When events are registered, I return early for it.

I am keeping the generic events and dropping the per-button ones, not the other way round. Per-button events are produced from the generic ones, while the generic ones cover every button. When _EventsRegistered is false, nothing changes. Events that are not MouseButtonEventArgs, such as move or wheel, still pass through. A test should raise a left-button press on the overlay and check that the target's MouseDown and MouseLeftButtonDown handlers each fire exactly once, for both the preview and the bubbling pair.